The gamepad feature-mapping code repeats its limits as bare numbers. Stick indices are checked against 5, the hat index against 4, and the feature tables and the button-clash loop use 15. These numbers copy limits the gamepad code already names elsewhere. If the number of sticks, hats or features ever changes, these checks and array sizes will fall out of step without any warning. I want them tied to the real limits so the mapping stays correct when those limits move, and the behaviour for today's values stays the same.

When a feature is assigned an index, leftStick and rightStick return early for any index of 5 or more. The hat returns early for 4 or more. The button branch walks 15 feature slots looking for a clash, and availableFeatures and featureIndex are both allocated with 15 entries. buttonPressed is already sized by kMaxButtons, and the comments already say that 5 and 4 are the values of kMaxSticks and kMaxDpads. So the literals are plain duplicates of named limits. The comment is the only thing that links them, and a compiler will not catch it if they drift apart.

For the stick and hat checks I will use kMaxSticks and kMaxDpads directly. For the 15 I want a feature count that lives on CmnGamepadState, next to convertValueToFeature and convertFeatureToValue, because that type owns the enum-to-slot mapping. A local constant in this class would just be a second copy. I still need to confirm the count equals 15 and that convertValueToFeature handles every value below it. The comments that mention 5, 4 and 15 stay true only while the constants keep those values, so they are worth a look. The same kind of cleanup is going on in the language menu, cubemap side, FPS history and angle code.

Behaviour should not change, and a test should pin that down. A stick index of 4 should be accepted and 5 rejected, for both sticks. A hat index of 3 should be accepted and 4 rejected. Both tables should have one entry per feature. A button clash in the last feature slot should still be found and swapped, while sticks and the dPad stay out of the clash search.